Animals that were put in a scene directly, rather than placed from an inventory item, have no item or animal data. Petting one fails. Picking one up tries to hand the inventory an item it does not have. Petting such an animal should still play the pet reaction, and picking it up should only happen when allowed.

AnimalReadyToFeed already guards against a missing animalItem or animalData. Its comment says the interaction then falls through to PetAnimal, but PetAnimal reads animalItem.animalData.droppedItem and hunger without any check. On a scene-placed animal with no data, that is a null dereference right after the pet animation and emote start. The fix is an early return in PetAnimal after Player.Instance.Pet, SetAnimationState and Emote, taken when either animalItem or animalData is null. The visual feedback still plays, but nothing is raised or sent. I also update the comment in AnimalReadyToFeed so it matches.

PickupAnimal hands animalItem to Player.Instance.Inventory.AddItem, checking only that animation is not 2. I am gating that branch on canPickup as well. I still need to confirm where canPickup is set, and that it is false for data-less animals, because otherwise a null item can still reach AddItem. Tests should cover three cases: petting a data-less animal does not throw, a normal animal still gets its drop and hunger handling, and pickup is refused when canPickup is false.